The Harmony prefix that replaces GalacticTransport's tick, and the target-collection code near it, use local names that are hard to follow and in one spot misleading. The settings are held in `s`, the game history in `h`, and the loop index `station` is really a pool slot, while the component itself is called `s0`. The dispatch tier is called `route` although it is compared against `routePriority`. The Type found for BuildToolOpt's patch class is named `cargo`, which clashes in meaning with the cargo count. I want these names to say what they hold, with behaviour unchanged.

The prefix `Tick` on `GalacticTransport` returns true, so the native tick runs, when optimization is off or the factor is 1 or below. It also returns true when the game data, its history, its statistics, their production, or the station pool is null. Otherwise it reads ship cargo, sail speed and warp speed from the history. It then walks six passes over the station pool up to `Math.Min(stationCursor, stationPool.Length)`, stepping by a per-pass interval from `Limits.Period`. Each live station whose `gid` equals its slot and which passes `Limits.Eligible` is dispatched. All of that is fine. The problem is only in the names, which make the loop harder to check than it should be.

Several names work against the reader. `s` for the settings and `h` for the history are terse. `s0` is the StationComponent. Worse, `station` is the int index, so the guard `s0.gid == station` reads as comparing an id to a station, when it is really checking that the entry's gid matches the slot it sits in. The comment right above it already talks about "the slot index". The per-pass tier is named `route`, but it is passed to `Limits.Eligible` alongside `routePriority` and into `Dispatch` as the priority tier, and `pass % 6` turns pass 6 into tier 0. Calling it `priority` matches what it selects. Further down, in the method that builds the patch target list, the Type returned by `AccessTools.TypeByName("BuildToolOpt.GalacticTransport_Patch")` is held in `cargo`. That reads as if it were related to `Cargo.Ship`, so `buildToolOpt` is the honest name.

I am renaming and not restructuring. The loop shape, the gid check and the `pass % 6` trick are deliberate, and the comments explain them, so I leave them alone. The comment about pass 6 gets reworded to say "priority" so it keeps matching the variable. I won't pull the pass loop into a helper or introduce a struct for speeds. That would change more surface than the readability issue asks for, and it risks touching something the transpiler relies on.

Edge cases are only about shadowing and collisions. `station` becomes the StationComponent and `slot` the index. I need to make sure no other local or parameter in `Tick` is already named `station`, `slot`, `priority` or `options`, and that none of these renames hides a field the method reads. Inside the target method, `buildToolOpt` must not collide with anything else in scope. `prefix` and `postfix` stay as they are. The `Dispatch` call keeps its argument order: station, sail, warp, cargo, priority, then pool, stat pool, factories, galaxy and traffic.

Nothing outside these two methods should need to change, because every renamed identifier is local. I should still search the file for any leftover use of `s0`, `h` or the old `route` inside `Tick`, and for `cargo` in the target method, so that a half-renamed reference doesn't fail the build.

The behaviour stays identical, so the test is about sameness. With optimization on and a factor above 1, the prefix should return false and dispatch the same stations on the same ticks as before. It should return true when the options disable it or any of the checked data is null. A station whose gid differs from its slot must still be skipped. When the BuildToolOpt type is present, its two methods should still be added as targets, and when it is absent, nothing should be added.